The group conversion (工日换算) dialog should work straight from the project document instead of reaching through the document model's entity and user view. The project does not yet offer what the dialog needs. It cannot find an item by its code. It cannot put the dialog's ticked rations into project order. It cannot take the ticked rations as roots. Without these, the dialog cannot list or run conversions.

The project class can already find an item by tag: it searches GetXmItems(true, true) and returns null for a null tag. The lookup by code should follow the same pattern. It returns the first item whose BH matches, or null. The dialog then checks IsDel itself. For ordering, I sort the dictionary's keys by their index in that same item list. OrderBy is stable. A key that is not in the project gets index -1, so it probably sorts first. I build a new dictionary only when the order actually differs, and it carries over each tick. The parameter is ref because the form expects the dictionary to be replaced. The lambda can't capture a ref parameter, so I copy it to a local first.

For AddSysRoot, the project's rations already belong to its own view, so there is nothing to add. It returns an empty row array and never calls the create callback. Tests should cover three things. The code lookup returns the first match and returns null for a null code. An already-ordered dictionary stays the same instance, and an unordered one is reordered with its ticks kept. AddSysRoot returns no rows and does not call create.